When a recording is opened in the iOS app, the playback controls do nothing. Pause, resume, speed changes and seeking never reach the gateway, and the slider and state never show progress. Users need to be able to control and follow recorded sessions the way they expect.

The outbound manager in this namespace can already send input messages through Send, for example the pointer actions and the toggle that writes a byte and a bool. It has nothing for playback, though. The screen controller's handlers for resume, pause, speed and position are empty, and so are the handlers for progress, state and seek-complete. I need one outbound message that carries a command plus a value. That seems better than four separate send methods, because a seek and a speed change both need one number, and pause and resume can just send 0. It would be a byte-backed PlaybackCommand with a double value, sent as MessageType.PlaybackControl. That message type probably still has to be added and matched on the gateway side.

Speed goes out as the cast PlaybackSpeedEnum value. The Pause speed member is skipped there, since pausing has its own command. The controller also has to wire the view events, mark the recording view as playback and view-only, and reflect progress and state on the main thread. A test should show that pausing freezes the position, that 2× moves faster, that seeking shows the matching frame, and that the recording's length is saved to the recent list.